The amount-to-Chinese-uppercase helpers in AlviNo.Utility return wrong digits for some amounts. When an amount sits just below a power of ten, such as 9.95, 999.99 or 99999.95, the digit lookups pick up the decimal point or the wrong position, so the uppercase text comes out garbled. For amounts under ten that have a fractional part, the first digit after the point is also read from the wrong place. Every amount up to the supported range should yield the correct uppercase digit for each place. Printed cheques and invoices depend on this.

The methods pick a single character out of value.ToString() by fixed index, and the index depends on which magnitude band the value falls into. The first method returns the units digit, and its comments say it sits at index 5 for 123456.78 and at index 0 for 6.78. The bands are chosen by chained ifs. Each lower bound is written as value > Convert.ToDecimal(99999.9), or 9999.9, 999.9, 99.9 or 9.9, and each upper bound is value < Convert.ToDecimal("1000000") and so on. The second method uses the same bands. Inside each band it checks whether the string contains "." before taking the fractional character, and returns "零" otherwise.

The lower bounds are the cause of the misclassification. "Greater than 99.9" is not the same as "at least 100". An amount such as 99.95 is above 99.9 and below 1000, so it lands in the three-integer-digit band. Substring(2, 1) on "99.95" is ".", and that gets passed to ConvertChinese. The same happens to 9.95, 999.95, 9999.95 and 99999.95, which are all amounts with two decimals that occur in real money values. The bounds also go through the double overload of Convert.ToDecimal, while the upper bounds use exact string literals.

I'm replacing every lower bound with value >= Convert.ToDecimal("100000"), "10000", "1000", "100" and "10". Each band then holds exactly the values whose integer part has a fixed number of digits. That is the property the hard-coded indices assume. Using string literals makes the thresholds exact and matches the style of the upper bounds. I thought about computing the digit arithmetically or by locating the decimal point instead of using fixed indices. That would be a larger rewrite of a method whose structure works once the bands are right, so I'm keeping the change to the comparisons. Both methods need the same fix because they share the banding.

The second change is in a later branch of the second method, probably the one for amounts below ten. When the string contains a ".", it takes Substring(1, 1). For "6.78" index 1 is the decimal point itself, so it can never be a digit. The first fractional digit is at index 2, which matches the offsets the other bands use relative to their own decimal point. I'm changing the index to 2. I still need to check that this branch is the one reached only for single-integer-digit values and not something covering zero or negatives.

There are edge cases to keep in mind. Exact powers of ten, such as 10, 100 and 100000, used to satisfy the old "> x.9" bounds too, so they stay in the same band. Only values strictly between x.9 and the next power of ten move down. Decimals with trailing zeros or no scale, such as 100 versus 100.00, print differently. The "." check in the second method already handles both forms. Values of a million or more, and negatives, fall outside every band, and I'm not changing how they are handled here.

Tests should pin the units digit and the first fractional digit for 9.95, 99.95, 999.99, 9999.95 and 99999.95. They should also cover the exact boundaries 10, 100 and 100000 and a sub-ten case such as 6.78, where the fractional lookup must give the uppercase form of 7 rather than a conversion of ".".